Core code that resolves the IDE, file system and lifecycle services through Services.Locator finds nothing there when a test run starts on its own. Those services should already be registered when a test run starts, while any implementation a host program registered beforehand is still respected.

BaseServices already exposes static Ide, FileSystem and Lifecycle instances, but parts of the core resolve these interfaces through Services.Locator instead. In a standalone test run, probably nothing puts them there. The lookups then fail or come back empty. The fix is to copy the existing instances into the locator at startup. I do not want to switch the callers to BaseServices. A host such as an IDE may register its own implementations, and the locator is the place where it does that. Overwriting its registrations would break the host.

So I add a small internal method that checks CanGetInstance for each interface under the default empty key and registers the BaseServices instance only when nothing is there yet. I call it in the test startup path, after the SAP bridge is set up and before FeatureFlags initialization. That way later initialization can already resolve the services. A test should pin down two things: when the locator is empty, all three interfaces resolve to the BaseServices instances afterwards; when a registration already exists, it stays unchanged.